The report crashes when the begin or end date filter is left empty or is shorter than a full date, because the query assumes both values are at least ten characters long. It should run without throwing, and still append the start-of-day and end-of-day times.

Right now begdate and enddate are built by calling Value.ToString().Substring(0, 10) on the filter_begdate and filter_enddate parameters, then appending " 00:00:00:000" or " 23:59:59:888". If the user leaves a date blank, Value is probably null and ToString throws. If the value has fewer than ten characters, Substring throws an out-of-range exception. Either way the whole query fails instead of just ignoring the missing filter.

I'll guard both ends. Coalescing null to an empty string follows the same `?? ""` pattern already used for menu_depot_id. PadRight(10) makes Substring(0, 10) always legal, and TrimEnd removes the padding again, so a full date comes through unchanged. I prefer this to adding branching logic around each field. An empty input turns into a bare time string, and the SQL still has to cope with that, which is worth checking. Tests should cover a null date, a short date, and a full datetime string.